The count store in CafeMessenger.Data.Info is read and written from more than one thread. ContainsKey and GetCount already lock the dictionary, but adding or updating a count, clearing, and enumerating the key names do not. This can corrupt the dictionary or throw during enumeration. All access to the counts should be consistently serialized. CountChanged should still be raised on every add.

The class keeps its counts in `_lstCount`, a `Dictionary<String, Int32>`. According to the doc comment, ContainsKey and GetCount lock on that dictionary. Three paths skip the lock. AddCount lowercases the name, checks for the key, and then overwrites or adds. Clear empties the dictionary. The names getter copies `Keys` into an array. A plain Dictionary is not safe for a write running alongside any other access. So if one thread adds while another copies the keys or clears, the copy can throw or the dictionary's internal state can break. The check-then-add in AddCount can also race, so two threads adding the same new name could hit a duplicate-key exception.

I'll use the same lock object, `_lstCount`, everywhere, so every access is serialized together with the existing locked readers. A concurrent collection would change the field's type and the existing locking pattern, which is more than this fix needs. In AddCount I hold the lock only around the dictionary update. CountChanged is raised after the lock is released, so handlers never run while holding it, and it still fires every time, even when the value is unchanged. The doc comment has to be updated, because it currently says AddCount does not take the lock. Any other unlocked access to `_lstCount` in the rest of the class still needs a look. A test should add counts from several threads while reading names and clearing at the same time, and check that nothing throws and that the final counts are consistent.